The canvas control refers to its own three core pieces by different names in each part of the class: the drawing canvas, the scroll viewer that hosts it, and the zoom scale transform. In this file they are called `_row`, `_rctBackground` and `_reverseExcept`, names that suggest a grid row, a rectangle and something unrelated to zoom. Elsewhere the same objects go by yet other names. This makes the code hard to read and easy to misuse. Each element should have one clear, descriptive name everywhere it is used, and the control should behave exactly as it does today.

This file reaches the drawing surface through `_row`. The dimming overlay is sized to `_row.ActualWidth`/`ActualHeight` and added to `_row.Children`. The background brush goes onto both `_rctBackground` and `_row`. The image export enlarges `_row`, forces `Measure`/`Arrange` on it and renders it into a `RenderTargetBitmap`. The zoom handler writes `ScaleX`/`ScaleY` on `_reverseExcept` and then reads `_row`'s actual size. The mouse-down handlers for the line-drag rectangles take `e.GetPosition(_row)`. All of these treat `_row` as the canvas that holds children and has `Canvas.SetLeft`/`SetTop` coordinates. `_rctBackground` is the scroll viewer around that canvas, and `_reverseExcept` is the canvas's layout `ScaleTransform`. None of those names says what the object is.

The control is split across several files, and each one names these objects its own way: `myCanvas`, `cvMainCanvas` and `myScrollViewer` in some places, `cvParent` for the scroll viewer in the teardown code, and unreadable hex-like field names where the controls are built. So the problem is more than one bad name. The same three objects carry many aliases, and a reader cannot tell that `cvParent` and `_rctBackground` are probably the same scroll viewer. I am settling on `mainCanvas`, `scrollViewer` and `canvasScaleTransform`, which match what the construction code creates: a `Canvas` whose `LayoutTransform` is a `ScaleTransform`, set as the `Content` of a `bobsScrollViewer`.

I am not adding wrapper properties or keeping the old names as aliases. That would keep two names per object alive, which is the confusion I want to remove. A plain rename of the field references is also behaviour-neutral. No logic, order of operations or argument changes: the 0.5-opacity overlay, the very low z-index comment, the swallowed exception on re-adding the same rectangle, the 96 DPI render and the `CroppedBitmap` bounds all stay as they are.

What needs care is making sure each old name maps to the right object. If `_rctBackground` turned out not to be the scroll viewer, giving `scrollViewer` the background brush would change what gets painted. The same goes for `GetPosition(mainCanvas)`: it is only correct if `_row` really is the scaled canvas, because otherwise the click coordinates would come back in a different space under zoom. I still need to check the field declarations and construction to confirm these identities. The same goes for every other partial file: the zoom code, the teardown that unhooks the scroll handlers, the project load that sizes the loading overlay and the progress bar, and the status bar fields. Any leftover reference to an old name is a compile error, so the build will catch stragglers. Event handler names like `cvScrollParent_ScrollChanged` can keep their names for now.

Reflection or XAML lookups by name would not show up at compile time. I should search for string uses of the old identifiers, for example `FindName` or bindings, before I drop them.

For tests, I want to pin down the behaviour that hangs on these objects. An export with a crop rectangle larger than the current canvas should still grow the canvas and give an image of exactly the requested width and height. Setting a zoom should set both scale factors on the canvas transform and raise `ZoomChanged` before the scale changes. Setting the background should colour both the viewer and the canvas and cover the canvas with the overlay. Calling it twice should not throw or add a second overlay. Click positions recorded by the drag handlers should be in canvas coordinates at a non-1 zoom.